The settings-page tests should be cut back to the general settings. The suite currently also has one test for the SMTP fields (sender and reply-to addresses, server, port, authentication, user, password) and one for the incoming-mail fields (server, port, login, password, IMAP, unregistered contacts, check interval). We don't want the suite to guarantee those two groups any more, so both tests should go. The general-settings test and its save-and-restore helper should stay and behave as before. The helper's description should be an ordinary comment rather than an XML documentation comment, in line with the other test helpers.

Every test in this class goes through SaveAndRestore. It signs in, submits the given field name and value pairs on the settings page, runs a check against crmSettings for instance 0 through the Setting helper, and then writes every field back as it was. Smtp_settings_are_saved checks that FromAddress, ReplyToAddress, SMTPServer, SMTPPort (2526), SMTPAuthRequired, SMTPUserName and SMTPPassword end up as submitted. Incoming_mail_settings_are_saved does the same for the MailChecker columns. It also relies on the interval being typed in minutes and stored in seconds, asserting 7 * 60. Those are exactly the guarantees we no longer want the suite to make. Rewording the assertions would keep those guarantees in the suite, so I delete both tests outright rather than loosen them.

The test for instance description, maximum attachment size, server time offset, user registration and the tag list as menu stays as it is. So does the test after it. SaveAndRestore, Setting and the P prefix are therefore still in use and must not be touched. After deleting the two tests I want to check whether anything they alone needed becomes unused. Convert, for example, may no longer be referenced in this file. The using for System has to stay regardless, because SaveAndRestore takes an Action.

The summary block on SaveAndRestore becomes a plain // comment with the same wording. This is a private static helper in a test class, and the other test helpers are getting the same treatment, so the style stays consistent. It changes no behaviour.

The edge case I care about is the restore step. The remaining tests still rely on SaveAndRestore putting every field back, so that a run leaves the instance-0 settings row as it found it. Removing the mail tests means the SMTP and MailChecker columns are no longer set to test values by this class, which can only reduce the risk of leftovers. No new test is needed. What has to hold afterwards is that the general-settings test still saves its five fields and restores them, and that the class builds cleanly without the deleted tests.